When a bar in the reinforcing-bar catalogue is edited and its area changes, the bar stays at its old position, so the catalogue is no longer ordered by area. New bars already go where their area puts them. An edited bar should be treated the same way and land at the position its new area gives, keeping the whole list sorted by nominal area.

Today, when the edit dialog returns true, the catalogue window writes the dialog's copy of the struct back into CalibresDeVarillas at listViewCatalogoDeVarillasDeRefuerzo.SelectedIndex. That handles the struct-copy problem. But if AreaNominal changed, the bar sits between neighbours it no longer fits between, and anything that relies on ascending area then sees a misordered list. Rather than sorting the whole list after every edit, I take the edited entry out with RemoveAt at the selected index. I then ask clsCalibresDeVarillas.EncuentraPosicionEnLista for the slot matching the new area and Insert the copy there. Removing first matters, because otherwise the stale entry with the old area could skew the lookup. I am reading a negative result as "no larger area found", probably, so in that case I append at Count. FueModificada and the list refresh stay as they are. The comments in the dialog, which say the bar goes back "in its place", need updating to say it goes where its area puts it.

A test should cover three cases. If the area grows past the next bar, the bar moves after it. If the area is unchanged, the bar stays where it was. If the area becomes the largest, the bar ends up last. The selection may point at a different bar after the refresh, which is worth checking.